In the add-satellite wizard, choosing the database route adds nothing useful. The satellite selector on the first page has no entries, and whatever the user might check is never carried through to the result, so the caller gets no list of chosen satellites. The selector should offer the satellites held in the bundled TLE database, listed by name. Whatever the user checks should come back in that list when the wizard finishes. That way satellites can be added from the database without typing their elements by hand.

Right now the wizard's constructor only sets up the type combo (SelectedIndex = 0) and leaves the selectSatFromDB checked combo empty. The Next handler for page 0 with addFromDB checked jumps straight to the last page. It never looks at which items are checked, so newSatList (and NewSatList) has nothing meaningful in it. I plan to fill the combo from Data/SatDB.tle under the app base directory. Each satellite there is a name line followed by two element lines, so I step through the file three lines at a time. I only take a record while i + 2 is still inside the file, so a trailing partial record is skipped. Names are trimmed because TLE name lines are often padded. In the page-0 branch, before the jump, I rebuild newSatList from the items whose CheckState is Checked. I read them in item order, not click order.

The tests need to pin down the combo's contents and order against the test copy of SatDB.tle, which probably has to be deployed next to the test binaries. One test checks items 3 and 1 and expects the result in list order, TIANGONG then NOAA 19. It also asserts IsAddFromDB, no error, and that the wizard is disposed after finishing. Another test confirms that Back from the last page on this route returns to page 0.